The net-play page's start-position call takes a flag whose name suggests page navigation, yet the caller already does the page switch. It should read as whether choosing the position is made visible to the player. Then a start picked from the endgame or mate lists gets called out, while a lobby tweak from the board stays quiet.

In MainForm two paths feed a start position into _netPage.UseStart. _play.LobbyStartAdjusted passes the fen with the label "摆谱局面" and jump: false. The NetPlayRequested handlers on _endgames and _mates pass the fen and name with jump: true, then call ShowPage(_netPage, navNet) themselves. So the navigation already lives in MainForm, and "jump" does not describe what the flag does inside UseStart. From the call sites, the real difference is probably whether picking the start is announced (a visible notice or status), which a player wants when coming from a puzzle list but not for a silent lobby edit.

I am renaming the parameter on NetPage.UseStart and making its body match: it announces when the flag is true and never navigates. I still need to check that body and any other callers, since every named-argument call site must be updated. A test should pin down that a start picked from the endgame or mate lists produces the notice, and that a lobby adjustment updates the position without one.